The custom observable collection in DeviceManage.Helper has bulk add/remove/replace methods that change the items but only raise a collection Reset. Anything bound to Count or to the indexer, such as a label showing how many devices are listed, stays stale after a bulk operation. Bulk operations should notify those property changes just like single-item edits do.

The helper class derives from ObservableCollection-style behaviour. Its three bulk methods loop over the incoming items, mutate this.Items directly so that no per-item events fire, and then raise a single OnCollectionChanged with NotifyCollectionChangedAction.Reset. Because the base Add and Remove are bypassed, the PropertyChanged notifications that the base class normally raises for "Count" and "Item[]" never happen. WPF bindings to Count listen to PropertyChanged, not to CollectionChanged, so they don't update.

The fix is to raise OnPropertyChanged for "Count" and "Item[]" in each bulk method, just before the Reset. This matches the property names and order the base collection uses. That needs System.ComponentModel for PropertyChangedEventArgs. I'd rather not call the base Add per item, because that would bring back one event per item, and batching them into one event is the whole point of these methods.

I'm leaving the empty-input case as it is: events still fire even when nothing changed. A test should subscribe to PropertyChanged on the collection and call each bulk method. It should check that "Count" and "Item[]" are each raised once, and that Count matches the new number of items.